In the CAD info cache code, the local variable that holds the CAD part number used when linking a CAD object to a PDM relation is named cadPartNumberOfCurrentFittingNode2. The name is misleading: the value actually comes from leftObject, not from the fitting node. Rename it so readers can see where the value comes from, with no change in behaviour.

The block takes leftObject, switches to its CorrespondingCadDocument when needed, and starts from BaseFilename. If the object belongs to an external authoring tool, it uses ImportedFilename instead. When an AutoNameRule is set and the object has an OBID attribute, it prefers a non-empty name from GetNameForPdmObjectKey. The result goes to SetLinkToPdmRelation together with pdmPartNumberOfCurrentFittingNode and pdmNode. The variable is called cadPartNumberOfCurrentFittingNode2, which suggests it is a second copy of the fitting node's CAD number. Every assignment actually reads from leftObject. Sitting right next to pdmPartNumberOfCurrentFittingNode, the "2" suffix invites confusion about which object supplied the value.

I'm renaming it to cadPartNumberOfLeftObject, the name of its real source. I'm not restructuring the fallback chain into a helper: the goal is readability with zero behavioural risk. The variable is local to this block, so only its declaration, the two reassignments and the SetLinkToPdmRelation argument need updating. I should still check that the new name doesn't shadow or collide with another local in the enclosing method. Nothing observable changes, so no new test is needed. Existing tests around link creation should pass unchanged, covering the BaseFilename, ImportedFilename and PDM-key name paths.